The countdown timer's direction field uses an "e" prefix that no other enum field in the code uses. Elsewhere, enum and Boolean fields such as m_ShowSeparators carry no type prefix. The field should be renamed to match that convention so the timing code reads like the rest of the project, with no change in behaviour.

The class keeps its counting direction in m_eDirection, which defaults to CountDirectionEnum.Down. The Direction property returns it. The setter exits early when the value is unchanged, and otherwise calls Rebase() before storing the new value, so a running clock does not jump. The time getter reads the field to decide whether to subtract or add m_oWatch.Elapsed from m_oBaseTime. The "e" prefix is the only thing out of line. Other fields follow the project's pattern, such as m_oBaseTime, m_oWatch and the LED control's m_ShowSeparators.

I am renaming only the private field to m_Direction and updating its four uses. The public Direction property keeps its name, so callers are unaffected. Rebase() runs before the assignment exactly as it does now, and the Down/Up branch in the time getter keeps its logic. Because this is purely a rename, it needs no new test. The existing timing and options tests should still pass, and a build confirms that no reference to the old name remains.